The "Generar albarán de proveedor" form does not look like the rest of the application. Its grid and button bar sit straight on the form, not inside the shared gradient panel. Its caption is also not shown as the styled title. The form should match the other forms.

Right now the initialization code adds dgLineas and the botones panel straight to the form's Controls. It sets Text to "Generar albarán de proveedor", but it never sets Titulo. The form probably inherits from a base form that supplies gradientPanel1 and renders Titulo as its header. So the lines and buttons end up outside that themed area, possibly under it or fighting it for docking. The header title also stays empty or keeps the base default.

I'll move dgLineas and botones into gradientPanel1.Controls and assign Titulo from Text. That keeps a single source for the caption and avoids repeating the string. Docking order inside the panel still needs a look, so the buttons stay at the bottom and the grid fills the rest. A check should confirm both controls are children of gradientPanel1 and that Titulo equals Text after construction.